The scripted command interface can click, press keys and tap at coordinates, but it has no way to drag or swipe between two points. That leaves gesture-driven UI such as scrolling or sliding untestable from scripts. A swipe command taking start and end coordinates is wanted.

Right now the command dispatcher handles frames, wait, click, key, tap, show and quit, and anything else falls through to a default message listing those commands. The tap case parses two invariant-culture floats, calls Input.Tap, then advances two frames. Nothing can express motion, so the gap is simply a missing verb. I'll add a "swipe" case that takes four numbers, X1 Y1 X2 Y2, parses them all with CultureInfo.InvariantCulture through Array.ConvertAll, and calls Input.Swipe with two Vector2 values. Then it runs Engine.Frames(3), one more frame than tap gets, probably so the gesture can finish across its start, move and release.

Input.Swipe probably doesn't exist yet, so it needs adding in the input layer; that part still needs a look. The default help string has to list "swipe X1 Y1 X2 Y2". Like tap, this doesn't guard against too few arguments or values that won't parse, so those will throw. A test should script a swipe over a scrollable element and check that the element moves the right way after the frames advance. A second test should confirm that decimal coordinates parse the same under a non-English culture.